The audio controller script is hard to read and maintain because of cryptic or misspelled names. Its audio-source accessor is called just AC(), and the fields, locals and helpers use abbreviations like cc, lmf, mnt, nt, z, ins and ik. There are also typos such as isPLayed and findPLayEvent, and an unused local holds the tuner callback's return value. I want clear, correctly spelled names throughout, with the dead variable gone, so the pitch-matching and play-event logic can be followed. Behaviour must stay exactly the same: detection, matching thresholds, tuner output and camera sample forwarding.

This is a readability pass over AudioController and its helper class InnerPlayEvent. The logic is fine, but the names hide it. The field cc holds the registered CameraController. lmf caches detectionOutput.lowMaxFrequencies from Handle. In getClosestActiveNote, cmin is the smallest distance so far, and minIndex is not an index at all: it holds the closest frequency value, which gets 28 added back before it is returned. In findPLayEvent, z counts worse candidates, mnt is the minimum distance and nt is the index of the nearest event. None of that shows from the names, so I'm giving each one the name of what it holds.

Most of these renames are private or local, so only this file is affected. Two need more care. AC() is public, so before I rename it to GetAudioSource() I have to search the project for callers and update any I find. The same goes for isPLayed. It is a public field on InnerNote, nested in InnerPlayEvent, and that class has no access modifier, so it is internal. Another script in the same assembly could still reference it, which I need to check. I'm also renaming the parameter of RegisterCameraController from cc to cameraController. That doesn't break positional calls, but it would break any call that uses a named argument, so I'll grep for that too. I'm keeping public names like getClosestActiveNote and getMaxNotes as they are, to keep the change narrow. I'm also not touching OnRecievedTunerData, because it belongs to another type.

I'm dropping the local name in the tuner handler. The return value of tunerController.OnRecievedTunerData is never used, so I'll call it and discard the result. The call still happens, so any side effects in the tuner controller are kept.

In InnerPlayEvent.MarkAsPlayed, I'm folding the temporary ik into the if condition. This looks trivial, but it matters. The call notes[i].MarkAsPlayed(note) must still run for every note in the loop, not stop at the first failure. It does, because it is the whole condition of an if inside a for loop and is not combined with anything that short-circuits. Each note still gets a chance to register as played, and isCleared still ends up true only when every note reports played. I'd avoid rewriting this with something like All(), since that would stop at the first false and skip the remaining notes.

Everything else has to stay exactly as it is. getClosestActiveNote still returns its input unchanged when there is no cached data. It still subtracts 28 before comparing and still stops at the first value below 1. findPlayEvent still resets the worse-count when it finds a better uncleared event and breaks once that count exceeds 3. It still accepts a match only below 0.30000001192092896 and still steps playEventIndex back by one when the index is above 0. The microphone loop still sends full 2048-sample blocks to the camera controller, plus a short tail block at the clip end that sets prevMicPosition to -1.

Tests should pin the behaviour, not the names. For getClosestActiveNote, cover the null cache, the first-below-1 cutoff, and the +28/-28 round trip to the closest value. For findPlayEvent, cover the distance threshold, the stop after more than three worse events, and the index step-back. For InnerPlayEvent.MarkAsPlayed, check that a chord with one wrong note still marks the matching notes as played and stays uncleared. Also check that an event built with only null notes starts out cleared.